The tutorial checks in the Game class compare the saved tutorial progress against bare numbers such as 3 and 8. That makes it hard to tell which tutorial stage each check means, and easy to break if stages are renumbered. Where the project already has named tutorial states for these stages, the checks should use those names, so the intent is readable and stays in step with the rest of the tutorial code. Gameplay behaviour must not change.

Right now the Game class reads GameSave.GetTutorialProgress() and compares it with literals. It opens the tutorial GUI while progress is below 8. It advances from 3 or 4 to 5, and from 8 to 9 once PlayerMoney.GetEuros() is above zero. In another spot it moves from 3 to 4. The 3 and 8 have names in the project's TutorialState: READY_TO_LAUNCH_WEAPONS and COMPLETED. So I can swap those literals for the names and the comparisons read as intent rather than arithmetic. First I need to check that those constants really equal 3 and 8. I also need to check that they are plain ints that compare directly with what GetTutorialProgress returns. If TutorialState were an enum, C# would not accept the comparison without a cast.

This is a pure rename of meaning, so every threshold has to stay exactly as it is. That covers the `<` in the CreateTutorial check and the `==` checks elsewhere. I am only replacing the values that already have names. The 4, 5 and 9 passed to SetTutorialStage2 and SetTutorialProgress2, and the 4 in the combined check, keep their literals here. Naming those would mean adding new states, which is a separate step. A quick test should confirm that saves at progress 3, 4, 7, 8 and 9 still trigger the same tutorial transitions and GUI creation as before.